Breakpoints stored in the Blocked display state cannot be restored today. Adding or reloading one fails with NotSupportedException, which goes to the error handler, so that breakpoint never gets stored. A Blocked line still has a breakpoint, so it should come back as a working, blocked breakpoint in both online and offline mode instead of raising an error.

The conversion from BreakpointDisplayState to BreakpointState maps only Disabled and Enabled. Every other value, Blocked included, throws NotSupportedException. Breakpoint.From wraps the converted state in EnabledDebug or DisabledDebug depending on online mode. That means any Blocked entry that reaches it, through adding a new breakpoint or through UpdateComponentBreakpointsService.UpdateBy, fails. For UpdateBy the failure also means the stored breakpoints stay as they were. The display state carries only "blocked" and never says what the breakpoint was before it was blocked. Blocked still means the line has a breakpoint, so I take it as blocked from enabled and build a BlockedBreakpoint around a new EnabledBreakpoint. This keeps the single mapping point and adds no extra field to BreakpointData.

Any other unknown value should still throw. The doc comments on Breakpoint.From, on the conversion and on UpdateBy now name Blocked as the example failure, so they need rewording. Tests should replace the two "Blocked goes to the error handler" cases. One should check that UpdateBy online stores the line as EnabledDebug wrapping BlockedBreakpoint, that DisableDebug yields DisabledDebug over EnabledBreakpoint, and that no error is recorded. The other should confirm that adding a Blocked breakpoint online stores it but does not announce it as an enabled breakpoint.